The application description classes do not agree on the names they use from the shared enums. This file writes ObjectType.ot1Bit, ot1Byte, ot1Count and NOT_SET. Other applications write Bit1, Flag, oneBytePercent, End or NotChanged for the same ideas, and AppType, AddressAttribute, ParameterType and ParameterTypeExtension have the same problem. The spellings need to be brought onto the one common enum vocabulary so that every application reads alike and builds against the same definitions. Object numbers, flags, sizes, defaults, text keys and parameter behaviour must stay as they are.

Today this application sets up its two communication objects and a set of parameters using enum names that only this file uses. Obj_Eingang registers as ObjectType.ot1Bit. Obj_Ausgang registers as ot1Byte, and its Type getter returns ot1Count when Par_Objekttyp is present and equals 1, and ot1Byte otherwise. That branch guards against NOT_SET as the "no type" sentinel. The parameters pass AddressAttribute.MemoryAndFlashAddress or MemoryAddress, and ParameterType.Text, Enum or Type1U8Bit. Par_ChannelName also sets ParameterTypeExtension.UTF8.

The neighbouring applications use different spellings for the same ideas: Bit1, Flag, Bit1Alarm, oneBytePercent, twoBytesF16BIT, with End or NotChanged as the sentinel, and AppType.DynChannel, Module or AppTypeStandard. The shared vocabulary they are all moving to is Bit, U8, S16, U16, F16 and Scaling for object types, Unknown as the sentinel and AppType.Standard. On the parameter side it is probably STRING, ENUM and V_CONST, with None for the address attribute and the type extension. I rename each member in place and do not add aliases or a translation layer. An alias would keep two vocabularies alive, and the point is that there is one.

The renaming is not one-to-one everywhere, and I want to be clear about where meaning may shift. ot1Count has no distinct counterpart that I can find, so it becomes U8. Obj_Ausgang's getter then returns U8 on both branches: Par_Objekttyp == 1 and every other case. Selecting the counter type therefore no longer changes the reported type, and that needs a check before I call the mapping final. The same goes for MemoryAndFlashAddress and MemoryAddress both becoming AddressAttribute.None, and for ParameterTypeExtension.UTF8 becoming None. Whatever reads those values has to still behave correctly under the new names. The comment on Par_ChannelName that says UTF-8 will then describe an extension the code no longer sets, so it needs attention too.

The sentinel test in the getter compares a constant with Unknown, so it always takes the first return. That is true before and after the change and is harmless. I keep the shape of the getter so that it still matches the pattern the other applications use.

Everything other than the enum member names stays exactly as it is. That covers the object numbers and the boolean flag patterns in each Initialize call. It also covers the first arguments 7, 5 and 6 that pairs of parameters share, the 64/6 and 128/7 values that keep the off and on reaction switches apart, the defaults 0, 100 and 1, and every Text_ key. Those numbers carry the memory layout, and the comments warn against making the paired parameters overlap. Other files change the same way, and at least one drops its now unused PluginInterface import. I still need to look for any remaining use of the old member names across the project, so that the enums can lose them without breaking the build.

A test should build this application and confirm a few things. Obj_Eingang must register as Bit, and Obj_Ausgang as U8. Obj_Ausgang.Type must return U8 with Par_Objekttyp at 0, at 1 and when the parameter is missing. Each parameter must report the expected ParameterType, default and size. A second test should compare the reaction switches and the paired percent/scene parameters against their previous values, so that a slip in the shared offsets shows up at once.